The loading screen's "Loading" label is shown in whatever language the string table held before startup sets the UI language. A user whose system language is, say, Japanese still sees the previous language's text. The label should show the language that startup selects.

UpdateLanguage sets Label_1.Text from UIStringTable.Get(UIStringID.Loading). Its comment says it reads the table before the constructor sets UILanguage. After that, the constructor picks a language, with English in the else branch, but nothing refreshes the label. So the first text comes from a stale table state, and the language choice has no effect on this screen.

The smallest fix is to call UpdateLanguage again right after the language is assigned, before the warm-up instances such as GridListPanel are built. I keep the first call because the label should not be empty before the language is known. The added call just overwrites the text, and I update the comment so it says the method runs both before and after. One case to check is when no language other than English matches: the label should then be English. A test should set each supported system language and assert that Label_1.Text equals the Loading string for that language once construction finishes.